The doctor rep-visit-time service enforces a rule the rest of the feature no longer depends on. Saving a doctor's weekly windows is refused when any window has its end at or before its start, or ends past 24 hours, yet slot generation in the booking service is being reworked so it no longer reads these windows. Saving a doctor's windows should depend only on the doctor belonging to the clinic. Reading a doctor's windows should return a plain, clinic-scoped list. The service should also stop repeating the same ordered windows query in two places.

Today `Insert`, `Edit` and `SaveDoctorTimes` all pass through a private `Valid`. It requires every window to have `StartTime < EndTime` and `EndTime <= TimeSpan.FromDays(1)`, and it also requires the doctor to belong to the clinic. `SaveDoctorTimes` also returns false when the list is null. `GetByDoctor` first calls `DoctorInClinic` and returns null for a foreign doctor. It then runs its own query: clinic-scoped `Query`, filtered by doctor, ordered by `DayOfWeek` and then `StartTime`. `Doctors`, which backs both the settings list and the accepting-visits list, builds almost the same ordered query over a list of ids.

The range check exists because booking used to step through a doctor's windows for the target weekday to build slots. `GetAvailableTimeSlots` in the booking service is changing so it no longer loads `DoctorRepVisitTime` rows. Keeping a start/end rule here would refuse saves for a reason nothing downstream relies on. So I'm dropping `Valid` entirely. `Insert` and `Edit` will go straight to `DoctorInClinic`, and `SaveDoctorTimes` will be guarded by that check only. If some window shape still needs to be rejected, it belongs with whatever consumes the windows, not here.

For the repeated query I'll add one private helper, `Times(clinicId, doctorIds)`. It takes a list of doctor ids, filters the clinic-scoped `Query` with `Contains`, and keeps the `DayOfWeek`/`StartTime` ordering. `GetByDoctor` will call it with a single-element list, and `Doctors` will call it with the ids of the doctors it just loaded. I prefer this to keeping a single-doctor overload next to the list version, because one query shape means the ordering cannot drift between the settings screen and the per-doctor endpoint. With that done, `GetByDoctor` no longer needs the `DoctorInClinic` pre-check. `Query(clinicId)` already scopes by clinic, so a foreign or unknown doctor gets an empty list instead of null. I still need to look at the controller to see whether it turns a null result into a BadRequest and whether any client depends on that.

There are edge cases. A foreign doctor is still refused on `Insert`, `Edit` and `SaveDoctorTimes`, since `DoctorInClinic` still guards all three. An empty list in `SaveDoctorTimes` still clears the doctor's windows. The explicit null check on `times` also goes away. Before relying on that, I need to confirm how the endpoint binds the body, because a null list would now reach the `foreach`. Windows with reversed or over-long times will be stored as sent. That includes what `Insert` and `Edit` receive, which previously could return null on those values.

The rest is tidying. `GetDoctorsForSettings`, `GetDoctorsAcceptingVisits` and `DoctorInClinic` become expression-bodied members with the same behaviour. In the booking service, `Insert`, `Edit`, `Search` and `ReservedTime` get the same treatment, and the now-unused `HealthyPlusModel.BookingSection` using goes. `ToggleDoctorAcceptsRepVisits` stays as it is.

For tests, `Writes_RefuseForeignOrInUseRowsAndBadValues` currently expects `SaveDoctorTimes` with a 10:00–09:00 window to return BadRequest. That entry has to leave the refused list, and the `doctorId` it used becomes a discard. The other refusals still have to hold, including the foreign-doctor toggle. Ideally a test would also pin down that `GetByDoctor` for a doctor outside the clinic returns an empty list rather than failing, and that times saved for a valid doctor come back ordered by day and then start time.